Skins have ids of their own, and these need not match their place in the skin config, but the main menu and summary screen mix up the two. When the ids differ from the positions, renting or buying a skin from the summary stores its use count and the active skin under the wrong key, looks up the wrong cost type, and starting a run saves a position instead of an id. Skin selection, saving and unlocking should all work by skin id. Separately, players who bought ad-free still get the menu web view, and they shouldn't.

Right now the main menu sets currentActiveSkinId_ by running the carousel entry's skinId_ through GetSkinNumber, so it holds a position in the skin config, not an id. StartWithUnlock indexes cubeSkinConfig.skins directly with _activeSkinId; its comment even says so. When a run starts, GameSave.SetActiveSkinId gets defaultSkinId_, which is also a position. This only works while every skin's id equals its index. Once they differ, each of these reads or writes the wrong skin.

I'll make the id the value that moves between screens and into the save. currentActiveSkinId_ keeps the raw skinId_, and SetActiveSkinId at run start saves the entry's skinId_. Only where the code really indexes the skins array, as with the cost type lookup in StartWithUnlock, do I convert with GetSkinNumber. defaultSkinId_ stays a position, because the game cube probably indexes its skins by position. I could convert ids to positions everywhere, but the save data and the use counts are keyed per skin, so ids are the stable key. The summary menu has to match: it should pass and save skin.id_ rather than its activeSkinId_ index. The scene's state dump also maps the selected id back to a position before indexing. It keeps its Math.Max guard, because GetSkinNumber can probably return a negative number for an unknown id, so that still needs a check.

TryShowWebView should also check GameSave.IsAdFree() and skip the web view for ad-free players.

A test should give the skins ids of 10 plus their index, on both the cube config and the menu config, then run to the summary and rent the skin. It should check that EventMainMenuUnlockSkin is logged with the id, the use count is stored under the id, the state shows the id as the selected skin, and after starting a run GameSave.GetActiveSkinId returns that id.